The "En Péremptions" stock view (and its printout) gets expiry backwards. Today it lists only products whose expiry date is more than the configured shelf life (TO_Stock, 30 days by default) in the past. So an item that expired last week, or one that expires in ten days, never appears. The view should list every product that is already past its expiry date or will reach it within the configured number of days. That lets staff act before goods go bad, not a month after. The stock options setting should keep controlling that window.

The péremption branch builds a cutoff as DateTime.Now.AddDays(-DureVie), formatted MM/dd/yyyy because Access reads #...# literals month first. It then selects from Req_EtatStock where Date < cutoff. With DureVie = 30, only rows expired more than 30 days ago qualify. The intent is the opposite: DureVie is a warning horizon, so the cutoff should lie DureVie days ahead, not behind. Flipping the sign to AddDays(DureVie) gives exactly that. Everything already expired is below the cutoff, and so is anything expiring inside the window. I am keeping the strict < comparison and the date format. The comment above it needs rewording so it stops describing the old meaning. I thought about adding a second bound or a separate "expired" query, but one forward cutoff covers both cases. It also keeps the single-query shape the existing branch already uses.

The existing tests encode the old behaviour, so they need rework. The péremption print test sets Gants to 45 days ago and Masques to 10 days ahead. It also inserts Fraises, expiring 400 days out, as a product well beyond the window. The test should then assert two rows, ordered Gants then Masques, with their rayons. The printout should contain both lines with their formatted dates and must not mention Fraises. The test's name and summary should say "past or near" rather than "shelf life exceeded".

The options test also changes meaning. I set Ciment to 5 days ago and Plâtre to 10 days ahead. At 30 days both show. After the spin edit is lowered to 5 and TO_Stock stores "5", only the already-expired Ciment remains. That checks the setting still drives the window in the new direction. One edge worth noting: the comparison goes through DateTime.Now, so dates exactly on the cutoff are probably excluded, which the tests avoid by not using boundary days.